The span existence check calls the network span API directly and repeats its own 404 handling and error wrapping. It should go through the existing GetSpan lookup, so spans are fetched one way and non-404 failures are reported the same way.

Today the existence check builds its own proxy with CreateApiProxy(client) and calls ReadNetworkSpan(spanId). It catches the binding's ApiException, returns false on ErrorCode 404, and otherwise rethrows through ToApiException with the "Vpc.Impl.SpanService.GetSpan.Error" key. That is a second copy of what GetSpan probably already does. I'd rather call GetSpan(spanId) and compare the result to null. Keeping the old catch would not work, because GetSpan probably no longer lets a raw ApiException escape. It wraps the error, so the 404 ends up as the InnerException.

So I catch Exception with a filter that returns false only when the InnerException is an ApiException whose ErrorCode is 404. Everything else propagates unchanged, already wrapped by GetSpan, which keeps the code comment true. I still need to confirm that GetSpan's wrapping keeps the original ApiException as the direct InnerException. If it nests it deeper, a missing span would throw instead of returning false. Tests should check three cases: an existing span gives true, a 404 gives false, and a different status such as 500 throws the wrapped GetSpan error.